The reserves list test only checks that the reserve form opens from a row's button. It reaches that button by its view model command. It never goes back to the list, and it never touches the bulk edition. After the navigation bar moves into the page skeleton's template, every page's bar needs to work the way a user would drive it: the back button, the overflow menu and the bar's own items. The test should cover that whole round on the reserves list: open a reserve and come back through the bar's back button, then start a bulk edition from the overflow menu, tick a row, validate from the bar, and close the popup that opens.

Today the test finds the reserves list's ListView and the first templated cell. It then picks the ContentButton bound to OpenReserveInFormCommand and calls OnTappedAction on it. On the form page it checks that the chat bar's ConfirmEditionCommand is the comments tab view model's command, and it stops there. The helper Views, which walks logical children, lives as a static on this test class. Other framework tests now need it too: a new navigation bar test, and the licences and user edition tests, which should tap overflow items instead of running commands directly. So I move Views to the shared FrameworkApp helpers, next to Bar, TapAsync and TapOverflowItemAsync. This class keeps calling them unqualified.

The skeleton now builds its bar as a control template around the content in every case, with Title and Subtitle bound to the view model. It also re-queries GoBackCommand's CanExecute on appearing, so the back button is visible when it should be. That makes it possible to drive the whole round the way a user would. TapAsync taps only a visible and enabled button, so it really checks that the button is reachable, and a plain command call would not. Back on the form page I look up the skeleton view model's GoBackCommand inside Bar(formPage) and tap it. Then I wait until Nav.CurrentPage is the list page I saved before opening the form.

For the bulk edition I use TapOverflowItemAsync with the edit icon "\uF044". It opens the secondary items popup and taps that item. Next I set the row's CheckBox to checked. I reuse the same templated row. That assumes the cell's views stay the same when the list switches into selection mode, and I need to check that, because a rebuilt template would break it. Then I tap the bar's validate item, "\uF00C", matched by the SkeletonToolBarItem text in its binding context. After that I wait for a ReservesBulkEditionPopup to sit on top of PopupNavigation's stack.

The test should end with a clean popup stack, so later tests don't inherit a stray popup. I run the popup's CloseCommand and wait until the stack is empty. I also rename the test so its name says both things: the form opens from a row, and the bulk edition starts from the bar. The new usings cover the bulk edition popup, the skeleton framework types and PopupNavigation.